The logic for adding a rename term to the cache and then the database, and rolling the cache back if the database insert fails, is written out twice: once in Add and once in the update path when the old key is missing. Merge it into one place so the two paths cannot drift apart.

Today Add checks KeyExists on IRenameTermsCacheAdmin and returns silently if the key is present. Otherwise it adds the pair to the cache and then writes it to the database, removing the key from the cache again if the insert throws and rethrowing. The update method has a branch for when OldKeyValuePair.Key is not in the cache. That branch carries its own copy of the same sequence: cache Add, try AddRenameTermToDb, catch, Remove the NewKeyValuePair key, rethrow. Two copies of this rollback are a maintenance risk. A fix to one, such as a different cleanup, would easily miss the other.

I'll move everything after Add's existence check into a private static AddRenameTerm and call it from both places. The check itself stays in Add and does not go into the helper. That is deliberate: the update branch has checked the old key, not the new one, and never checked whether the new key exists. Folding the check into the helper would quietly change update behaviour. Tests should confirm that in both paths a database failure leaves the cache without the new key and still raises the exception.